In the party-house timer code, the local holding `DateTime.Now` minus the party's end time is called `remainingTime`. The value is really the time elapsed since the end tick, negative while the party still runs, so the name reads backwards. Renaming it would make the activity check easier to read and less likely to be "fixed" wrongly.

The code builds a `DateTime` from the stored `ended` ticks and subtracts it from `DateTime.Now`. The result is negative before the end and positive after it. `IsActive` is then set to whether `TotalMilliseconds <= 0`, and this only happens when there is no party house or it is not maxed. The logic is right, but the name `remainingTime` suggests a countdown. A reader could flip the comparison to `> 0` thinking remaining time must be positive. The comment above it already explains the sign, which is itself a sign the name fights the meaning.

I am renaming the local to `sinceEnd` rather than negating the subtraction. Negating would mean rewriting the condition and would risk an off-by-one at exactly zero, where equality must still count as active. The rename is local and touches only the declaration and its one use, so behaviour stays identical. The nearby freezing-house and winter-chest code gets similar naming cleanups.